The status enum in the DataExchange Common namespace has separate numbered values for what are really the same outcomes. OK, Ok and Succeeded are distinct from Success, and the Validate* names are distinct from Failed, Validating and Unknown. Code that checks for Success misses a result set as OK. Every spelling callers use, including Error, should mean the same outcome.

Today the enum gives OK (16), Ok (17), Succeeded (19), and ValidateFailed through ValidateSucceded (25–30) their own numbers, each marked EnumMember. So a value set as OK is not equal to Success, and ValidateStatusFailed is not equal to Failed. Comparisons and switches then quietly take the wrong branch depending on which spelling the producer picked. Callers also use Error, which the enum lacks. I keep the names so callers still compile, but make each one an alias of the canonical member: Success, Failed, Validating or Unknown. I leave EnumMember off the aliases so the data contract only carries the canonical names. This is the same pattern as the sibling enums, e.g. the key-number enums that turn Backup and Number2 into aliases.

The edge case is that the numbers 16, 17, 19 and 25–30 go away. Any stored or wire data holding those raw numbers, or the old member names, probably no longer maps to a defined member. That needs a look. Switch statements that list both OK and Success as separate cases will now fail to compile as duplicate labels and need merging. Tests should check that OK, Ok, Succeeded and the Validate aliases equal their targets. They should also check that Error equals Failed and that serializing OK round-trips as Success.